Several problems make WEM conversion unreliable. A per-install Wwise project that has already been chosen is thrown away and replaced by the default WemConverter project. Mono/stereo processing can write a header whose channel count differs from the audio it holds. Legacy Xbox360 encodes that run at the same time can interfere with each other. A failed legacy run can quietly return an old .wem left over from an earlier conversion. Running WwiseConsole can hang when the tool writes a lot to stderr. Conversions should use the right project, write correct formats, and report failures honestly.

Project setup currently sets _projectPath to the default WemConverter project under _workDir every time, whatever it held before. That discards a project path chosen earlier, probably by TrySelectInstallForPreset as the per-install selection, though I still need to check where else _projectPath is assigned. I want to keep an existing _projectPath and derive projectDir from its directory. Only when it is null should it fall back to the default location. Everything after that, including the structure check and the stale-ID check, then runs on whichever project is actually in use.

In the NAudio chain, the stereo/mono adapters run only for specific pairs, for example stereo when targetChannels is 2 and the source is 1. In any case the adapters don't cover, targetChannels stays at the requested value while the stream keeps its own channel count. The written format then describes audio that isn't there. The simplest correct fix is to set targetChannels from audioStream.WaveFormat.Channels once the adapters are done. That way the format always follows the chain rather than the request. I would rather do this than add more conversion branches for every combination. I still need to check that nothing later in the method relies on the originally requested value.

The legacy Xbox360 path swaps _wwiseConsolePath for one encode because RunWwiseConsoleAsync reads that field, and a finally block restores it. Two overlapping encodes can interleave: one restores the field while the other is still using it, or saves the other's swapped value as its "original". They probably also share the project directory on disk. I'll serialize this section with a static SemaphoreSlim(1,1), awaiting it with the cancellation token just before saving the path and releasing it in the existing finally. The wait has to come before the try. If WaitAsync is cancelled it then throws without reaching the finally, so it never releases a slot it didn't take. I make the lock static so it also covers separate service instances. Passing the console path into RunWwiseConsoleAsync as a parameter would be cleaner, but it touches more callers, and the shared project directory would still need the lock.

Picking the output .wem first takes files missing from the before-snapshot. Failing that, it takes the newest .wem anywhere in the project, which may be left over from an earlier run. So a failed run can look like a success with stale audio. I'll record the UTC time right before the CLI starts and only accept fallback files whose last write time is at or after it. If nothing qualifies, the existing error path reports stderr and stdout. One edge case is coarse filesystem timestamp granularity: a file rewritten within the same tick could be rejected. The >= comparison keeps that risk small.

In the process runner, stdout is read to the end before stderr is read at all. If the child fills the stderr pipe buffer, it blocks writing. Meanwhile we are waiting for stdout to close, and both sides hang. Starting both ReadToEndAsync calls first and then awaiting each drains the two pipes at the same time. ExitCode is still read only after WaitForExitAsync.

Tests should cover the following. A preset-selected project path survives project setup. A source whose channel count the adapters don't handle produces a matching format. Two concurrent legacy encodes both end with _wwiseConsolePath restored to its original value. A run that produces no new .wem fails instead of returning an older file. A child that writes heavily to stderr finishes without hanging.